A few spots in the view-model code read poorly. In the file-list cycling, the list count goes through a LINQ call instead of the collection's own property. In the open-file command, a local named as if it held a directory actually holds the full path of the current file. I want these cleaned up so the code says what it does, with behaviour unchanged.

In the command that cycles file lists, the index goes up and wraps to 0 once it reaches ListViewModels.Count(). ListViewModels is indexed directly right after, so it probably already exposes a Count property. Using that drops a needless LINQ extension call and reads more plainly. The comparison stays >= and the wrap to 0 stays the same, so with three lists the order is still 0, 1, 2, 0.

In OpenFileCommand, the local dirPath holds CurrentFileEntry?.FilePath, which is a file path. It is then assigned to the dialog's FileName so the dialog opens near that file. I'll rename it to currentFilePath. That is a local rename only, and the null-or-whitespace guard stays as it is. Nothing outside the method refers to the variable. A test, if one is wanted, only needs to confirm that cycling still wraps at the list count. This goes along with the similar naming and clarity tidy-ups in the sibling view models.